When I work out which items belong under a folder in the flat account file list, a top-level item that comes right after the folder's subtree gets counted as one of its descendants. The range then runs too far. The descendant scan should end at the first top-level item.

The scan starts just after targetFolder's index and keeps going while each item's Parent is in filesRelatedToTrackedFolder. When it meets an item whose parent is not tracked, it clears the set and returns the last contiguous descendant. The guard checks `item.Parent != null` first, so an item with a null Parent never meets the stop condition. The loop carries on past it, and the rest of the loop body probably treats that root item as part of the subtree. The comment already says a root folder stops the scan, so the code and its stated intent disagree. I'll make a null Parent count as a boundary on its own, ORed with the membership test, and reword the comment to match. I won't add null to the tracked set, because that would blur what the set means.

Edge case: if targetFolder is missing, IndexOf gives -1 and the scan starts at index 0. Now a root item there ends the scan at once. I still need to check what callers get back in that case. Tests should cover a folder whose descendants are followed by a root-level file, which should stop there. They should also cover a folder at the end of the list and a folder that is absent.